On Mono under Linux, the Cyretra program-files directory comes out wrong. The system reports no Program Files folder, so the path ends up as just "Cyretra\" with no base. The program should find its Cyretra folder there too, using the ProgramFiles environment variable as the base.

Today GetProgramFilesCyretraDir takes Environment.GetFolderPath(SpecialFolder.ProgramFiles), adds a trailing slash if needed, and appends "Cyretra\". On Mono under Linux that special folder probably comes back empty, so the result has no base folder. The user or environment can define a ProgramFiles variable there, and that is the value I want to fall back to. I keep the special-folder lookup as the first choice so Windows behaves exactly as before. Only when its length is zero, checked with LibString.Len as elsewhere in the library, do I read the variable.

If the variable is also unset, GetEnvironmentVariable returns null. I coalesce it to an empty string so AddSlashCharToEndOfPathIfRequired receives a string. It is worth checking what that helper does with an empty string. The hard-coded backslash before "Cyretra" stays as it is. A test should cover three cases: an empty special folder with the variable set uses the variable, a non-empty special folder wins, and neither being available does not throw.